Renaming a member in code leaves its metadata name stale. The name setter raises change notifications for both Name and MetadataName, but MetadataName still returns whatever the xml constructor worked out. For example, renaming a member to "m_weight" should give the metadata name "weight".

Today the Name setter only stores _name and raises notifications for "Name" and "MetadataName". The comment admits that _metadataName is computed only in the xml constructor. Any later rename announces a MetadataName change that never happened, so bindings and serialisation see the old value. Recomputing the name lazily in the getter would be another option. I keep the stored field instead, because the constructor already fills it and other code probably reads it. The setter will recompute it with the same rules the constructor uses before calling SetProperty, so the notification carries the real new value.

The rules cover several cases. A sub-member or a null name becomes "Item". A non-blank _parName takes precedence. Otherwise a leading "m_" is stripped, but only when the name is longer than 2 characters, so a bare "m_" stays as it is. I should check that these rules really match the constructor. A test should rename a member to "m_weight" and assert that MetadataName is "weight".